The stub members for INumericControl and IServiceProvider in the NationalInstruments.UI.Fakes namespace hold the observer delegate in a local named `__pointer`. That name misleads: nothing here is a pointer. It is a delegate bound to the member being called, and it goes to the stub observer's Enter call. Other stubs in the same namespace are getting readable local names, so this file stands out as the odd one. I want these locals renamed to say what they hold, with no change in behavior. Whoever reads or debugs the stubs should see at a glance what each local is for.

Each property accessor and explicit interface method in this stub follows the same pattern. It reads `InstanceObserver` into `fallback` and declares a delegate local named `__pointer`, set to null. If the observer is non-null, it fills that local and passes it to `fallback.Enter`, together with any argument. Property getters and setters fill it with `StubRuntime.BindProperty`, where true selects the getter and false the setter. `MoveNext`, `MovePrevious` and `IServiceProvider.GetService` fill it by constructing a `FakesDelegates.Func` over the interface-cast method. After that, each member reads its test delegate into `inValue` and goes on.

Nothing is broken. The problem is `__pointer` itself. It suggests unmanaged memory, but the local is a typed delegate whose only job is to tell the observer which member was entered. The sibling stubs are moving to descriptive names: `enterDelegate` for this same local, and `observer`, `handler` and `behavior` for the others. I'll use `enterDelegate` here as well, so the whole namespace reads the same way.

I'm keeping the scope to `__pointer` only. `fallback` and `inValue` are also candidates, and other files rename similar locals to `observer` and `handler`. Renaming those here would touch far more lines, though, and `fallback` probably appears in parts of each member I'm not changing in this pass. I'd rather leave them than do a partial rename that splits one member across two naming styles. The comments already in place stay as they are and still read correctly after the rename.

The risk to check is name collisions. `enterDelegate` must not clash with any parameter, field or other local in the same scope. The setters take `value`, `GetService` takes `serviceType`, and the rest take no arguments. No member of this stub should be called `enterDelegate`, and I'll grep the file to be sure. The interface casts in `MoveNext` and `MovePrevious` keep their meaning. The comments there explain that the bare name refers to the public delegate field, and the rename doesn't change what either expression resolves to. Every occurrence must change together: the declaration, the assignment inside the null check, and the argument to `Enter`. If one is missed, the build fails, which is an easy catch. There is no chance of silently binding to a different symbol.

The change affects these members: the getters and setters of `CoercionInterval`, `CoercionIntervalBase`, `CoercionMode`, `OutOfRangeMode`, `Range` and `Value`, plus `MoveNext`, `MovePrevious` and `GetService`. The delegate types, the interface type passed to `Enter` (`IServiceProvider` for `GetService`, `INumericControl` for the rest), the `BindProperty` arguments and the order of observation before delegate invocation all stay exactly as they are.

Since the change is a pure rename, tests should confirm that observable behavior is identical. An observer attached to the stub should still receive one `Enter` per call, with the right declaring type, a delegate that targets the correct accessor, and the argument for setters and `GetService`. The call should still be recorded when the test's delegate throws, because `Enter` runs first. Existing stub tests, if any, should pass unchanged. A clean build across the namespace is the main check that no reference was missed.